The language toolbar button's field in the main window has a misspelled name, MyToolLanugage. The typo turns up wherever the button is touched: when it is created, when its caption is refreshed, and when its selection is cleared after a language is picked. Tests that reach the field by name have to copy the misspelling as well. The field should be spelled correctly everywhere so the code reads cleanly and name-based lookups match, with no change to how the button behaves.

The window holds its toolbar buttons in private TDMainToolItem fields. The language one is misspelled as MyToolLanugage. It is assigned from AddToolImageTextButton in setup. ToolUpdateLanguage passes it to UpdateToolImageText, and Page_LanguageChooseEvent sets its Select to false. Since the field is private, the compiler ties these three uses together. Renaming it to MyToolLanguage at its declaration and in all three uses is a plain rename, with no change in behaviour. I am not adding an alias or a property with the right name on top of the old field, because that would keep the typo alive as a second name for the same thing.

The risk is outside this file. The test helper looks fields up by string through Drive.Get. Its Click method compares the Tool name against the literal "MyToolLanugage" to decide whether to flip Select, and LanguageToggleShowsTheLanguageTable passes that same string. A string lookup won't fail at compile time. So those literals must be updated together with the field, or the lookup breaks at runtime. I should also search the rest of the project for any other string or reflection use of the old name. The existing LanguageToggleShowsTheLanguageTable test already covers this well. It clicks the language tool twice, with ID 8, and checks that UseLanguage turns on and then off. If it passes with the new name, the rename is complete.